The serialization format option that selects SOAP output is named after the wire protocol rather than what users see, which is XML. Callers should be able to ask for XML serialization by that name, and the helper's serialize and deserialize paths must still produce and read the same output.

Right now the helper picks a formatter in two places, probably one for serializing and one for deserializing. Each switches on SerializationFormat: one branch builds a BinaryFormatter, the Soap branch builds a SoapFormatter, and both set AssemblyFormat to Simple. The rename belongs in the enum, so here I only point both switch cases at SerializationFormat.Xml and leave the SoapFormatter setup untouched. I am not adding a second formatter or a separate XmlSerializer path, because the output itself should not change, only the name callers use.

Both case labels have to change together, or the two directions disagree on the format. The enum definition changes in another file, and every caller that passes SerializationFormat.Soap still needs a look, probably including config or persisted values that store the name as a string. A test should round-trip an object through the Xml format and confirm the result deserializes back to an equal object, and that binary round-trips still work.